In PlayerBase, the local list inside GetDestructibleIndexList is named destructableStructures. That name is misspelled, and it suggests the list holds structures when it only holds preset indices. Please give it a name that is spelled correctly and says what it holds, with no change in behavior.

Right now GetDestructibleIndexList creates an empty list of ints called destructableStructures. If a_Preset is not null, it goes through the indices of a_Preset.Placements and adds each index that a_RemovedDestructibleIndices does not contain, then returns the list. The variable name is the only thing wrong. It spells "destructible" with an "a", which doesn't match the method or its parameters, and "Structures" suggests it holds objects when it actually holds placement indices. Renaming it to destructibleIndices fixes both problems and matches the method name and a_RemovedDestructibleIndices.

The name is local to this one method, so nothing outside it has to change and the method's signature stays the same. I'll rename all three uses together: the declaration, the Add call in the loop and the return. Behavior does not change. A null preset still gives an empty list, and removed indices are still left out. There is nothing new to test beyond making sure it compiles.